Every multiplayer scene check across the game passes a bare number to Helper.InMultiplayerScene: 0, 1 or 2. Nothing at a call site says which mode a number means, so readers fall back on comments like "multiplayer scene 2". I want each check to name its mode (any multiplayer, co-op raid, versus PvP) so the intent can be read and mistakes are harder to make. Behaviour must not change.

In the room manager, the dead-zone logic decides on Helper.InMultiplayerScene(2). That covers SetToDeadZone's pet handling and the mid-game-join and defeated branches of the HP bar setup. The code and other callers show what the numbers mean. 0 is used as "any multiplayer scene". 1 pairs with MultiplayerRoomManager and co-op wave rewards. 2 pairs with MultiplayerRoomManager_Base and the versus messaging. I want Helper to expose a named scene type with Any, Raid and PvP, and every caller to pass those names. In this file, each 2 becomes MultiplayerSceneType.PvP, and the comment that quoted InMultiplayerScene(2) should quote the new form.

I prefer an enum to named int constants because the compiler can then refuse stray integers other than a literal 0, though that holds only if InMultiplayerScene stops accepting int. The mapping must stay exact: 0 to Any, 1 to Raid, 2 to PvP. Any slip would silently flip dead-zone or pet behaviour. The change reaches PaperDollMaker, LeechSkillInstance, IsMultiplayerSceneReady, MultiplayerPlayerCharacter, PlayerBaseCombatData, SettingsPanel, MeleeAtkBehaviour and probably more, so I still need to search the whole project for any remaining numeric calls. A test should pin down that each enum value returns the same result the old integer did in each scene.